Closing the progress dialog with the window's close button while its work is still running does not stop that work. When the work later finishes or is cancelled, it tries to set the result on a dialog that is already closed, which can throw. Closing the window should cancel the work cleanly, with no error afterwards.

Right now the dialog starts `work` with `cancellation.Token` once content is rendered. It sets `DialogResult = true` on success and `DialogResult = false` on `OperationCanceledException`. Only the cancel button feeds the token. If the user closes the window with the title-bar button, the work keeps running. When it ends, it sets `DialogResult` on a window that is no longer open, which WPF rejects, probably with an InvalidOperationException. That exception would escape the async handler or land in the generic catch.

I'll handle `Closed`: it records a `closed` flag and calls `cancellation.Cancel()`. Both result assignments are guarded by `!closed`. I'm using a local flag rather than `IsVisible`, the check the batch search window elsewhere uses. The flag states the intent exactly and doesn't depend on how WPF sets visibility during close. A test should close the dialog mid-work and confirm two things: the token gets cancelled, and no exception follows. Normal completion and the cancel button should still set true and false.